In FindShader, the local that holds the lookup result is called just `m`. That reads like a material or a model and makes the three-step lookup harder to follow. Give it a name that says it is a shader, and keep the behaviour exactly as it is.

FindShader first looks up shaderName in _shaderDict. On a miss it logs a warning and tries Shader.Find. If that also returns null, it takes _DefaultShaderName from _shaderDict and logs an error. Whatever that leaves in the result is returned, and it can be null. Every step writes into one local called `m`. In a graphics codebase that name suggests a Material more than a Shader, so a reader has to stop and check the type. I'm renaming it to `shader`. This is purely a rename: the lookup order, both out-parameter calls, the null check and the log messages all stay as they are.

Because the variable is local, nothing outside this method is affected. I will still search nearby code for the same terse naming, but I won't widen this change to include it. No new test is needed. Any existing tests for a list hit, a Shader.Find fallback, the default fallback, and a null result should still pass unchanged.